The test harness answers the dialogs a test opens from a plain queue: answers are used strictly in the order the dialogs show. Each answer also gets an untyped form that it has to cast to the dialog it expects. If a dialog shows out of order, the wrong code runs against the wrong form, and a test can hang with no clear reason. I want each answer to go to the dialog it is meant for, typed as that dialog, and a stuck test to end with a clear failure. I also want the Modify dialog covered: cancelling it, and picking a program and a picture.

Right now `Launcher.Answers` is a public `Queue(Of Action(Of Form))`. A test enqueues a lambda that receives a plain `Form`, and it either casts with `CType(f, FormWWW)` or assigns `f` to a typed local, as the Modify test does with `Dim Editor As FormModify = f`. `AnswerDialog` takes the next answer for whatever dialog is on top. Nothing checks that the answer was written for that dialog. If a message box shows before the editor, the editor's answer runs on the message box, the cast throws, and the failure points at the cast instead of the surprise. The casts also repeat on every line, which makes the answers hard to read.

I want to replace the queue with a private list of pairs: a predicate saying which form the answer fits, and the action to run. A test registers one through `Launcher.Answer`. A generic `Answer(Of T As Form)` overload builds the predicate from `TypeOf f Is T` and does the cast once, so the test lambda gets `FormModify`, `FormWWW` and so on directly. `AnswerDialog` then uses the first answer that fits the form on top. I keep first-fit rather than routing by type alone, because a test can still register two answers for the same dialog type and expect them in order, as the licence tests do with several input boxes and message boxes.

With the queue gone, the registration timer's check `Answers.Count > 0` becomes `Answers.Any()`. I also want a deadline, set to 100 seconds when a job starts. Past it, `AnswerDialog` records that the test ran out of time and closes every open form, newest first, so a stuck test fails instead of blocking the run. When the job's end closes a registration prompt, I set `FormMain.frmMsgResult` to No before clicking the alternative, matching what the box gives when it is closed. `LicenceTests` loses its `Answers.Clear()` call because the list is no longer public. Its `Type` and `Note` helpers switch to the typed form. The new theme tests use the same calls.

In this file, the WWW, add-menu, modify and modify-menu tests move to the typed form with no change in meaning. I also add a test for the gaps in Modify. First it hovers the Docs tile, answers the editor with `ButtonAnular`, and checks that Docs still saves `/etc/hosts`. Then it hovers Notes, clears the name, picks `tool.sh` through `ButtonGetPath` and `pic.png` through `ButtonGetImgLarge`, and closes the editor.

Its assertions pin down the important behaviour. The item saves under `TOOL`, probably the name derived from the file when the name box is empty, but I need to confirm that against the code. Its path is the full program path and its `runin` is the program's folder. The `imglarge` file exists under the data folder's `imgs`, and its width equals `ModuleGeneral.ButtonNavWidth`. That last check shows the 300 by 200 picture is rescaled and not copied as is.

Edge cases: `PickFiles` runs inside the editor's answer, before the button that opens the picker. It probably registers the answer for the file dialog, so with first-fit the file dialog has to be handled while the editor's answer is still running. I need to check that `AnswerDialog` copes with being re-entered. The test creates its files under a temp folder before `Launcher.Run`, so it does not depend on the program folder. One risk remains: the image is opened with `Image.FromFile` and never disposed, which may keep the file locked when cleanup runs.